The headless test harness cannot yet run an orbital extraction. The map trigger that pulls unit 2 to orbit at the start of team 2's turn in round 2 should play out fully: the drop ship lands, takes the unit and leaves. The harness should then report whether the unit is still on the map and still in the game, so the extraction path gets exercised alongside the orbital drop.

Today the harness wires the drop squad component up with a bare GameObject named "DropShip" as its prefab. That object has no Animation component. The drop ship's landing and departure probably play through an Animation on the instantiated prefab. With nothing to drive them, the extraction would likely either throw or never finish, and the unit would never leave the map. So I'll build the DropShip object first, give it an Animation component, and then assign it as DropShipPrefab. I'm not building a fuller fake ship. The aim is only that the code path runs, not that it looks right. Whether an empty Animation is enough to let the sequence finish still needs a check against how DropSquadComponent waits on it.

The highlight setup also needs a change. It currently adds tile properties for every HighlightType value. The overlay texture has no tiles for the deployment-zone types, so those are probably what would break once extraction-related highlights appear. I'll skip any type whose name starts with "DEPLOYMENT". Matching on the name is crude, but it avoids listing enum members by hand. The test ends the turn, then runs frames at 1/60 for at most 1200 iterations, stopping early once unit 2's Placement.IsOnMap is false. It should pin down that the unit leaves the map within that budget, and report whether U(2) still resolves afterwards.